DTM catalog registration does not recognize XDD 1.0 description files. It fails to match their extension to the XDD type, and it cannot find the schema version inside the document. Such files should be classified and have their schema version read so they can be registered.

The file type switch uses fileInfo.Extension, which in .NET includes the leading dot, such as ".xdd". The case labels are constants like DtmCatalogConstantsFdt1.XddSchemaExtension10, and these are probably defined without a dot, so no case ever matches. I need to check how those constants are written. If they have no dot, the clean fix is to strip the dot with TrimStart('.') before lowercasing. Putting a dot into each constant instead would mean editing shared values that other code may depend on. Extensions like ".XDD" still match, because lowercasing with the invariant culture stays in place.

The second problem is the version lookup. The XPath d:XDD/@ns0:* selects attributes in the ddvSchema namespace. The schemaName items are child elements in that namespace, though, so the query returns nothing and the method returns null. I'll change it to d:XDD/ns0:* and correct the comment to match. A test should register a sample .xdd file whose ns0 element carries name="schemaName" and check that the version is found. A file with no such element should still give null.